Choosing a job on a stop's Jobs tab shows it on the on-demand form, but when that job has no scheduled time the form still shows the time of the job picked before it. Drivers then see a due time that isn't theirs. A blank time should show blank.

The on-demand form's name, address, date and time labels go through setLabelText, which only writes when the text is set. A job with no time therefore leaves the previous job's "12:00" on the Due line. The cell's phone label keeps old text in the same way. Clearing in setLabelText, skipping only a null label, fixes every caller at once, so I prefer it to special-casing the time field. The INSERT into CurrentOnDemandStopVO also looks fragile: it reads the job id from parms[10]. I'd rather find the position of the id column in the statement's column list, since the parameter list is also gaining room and state.

For the test, I'll drop "scheduledTime": "11:00" from SEED so City Clinic's delivery of job 1001 has no time. Then I acknowledge the stop and pick the "Delivery | 12:00" job, waiting until "label: 12:00" appears. Next I pick "Delivery | City Clinic" and assert that the last screen's output no longer contains "label: 12:00".